The MDF writer mishandles several cases. When a channel group's timestamp goes backwards, the rebased time base does not place the new sample where expected, and the warning annotation is stamped with the relative value instead of the real time. Record sizes for channels at a non-zero bit offset come out far too large, because bit offsets are treated as bytes. Handles returned when channel groups are created do not match what sample submission looks up, so valid handles can be rejected. These should be consistent so recorded files are correct and usable.

In the timestamp conversion, when a non-annotation entry produces a diff below the group's lastTimestamp, the code sets mLastTimestamp to lastTimestamp and recomputes diff. With base 100, group last at 5 and a new timestamp of 50, that yields a base of 5 and a stored 45, which is not a continuation of the group. The intent is for the sample to land exactly at the group's last relative time, so the base should be timestamp minus lastTimestamp: base 45, stored 5. The annotation raised for the invalid case is then passed diff, but addAnnotation presumably expects an absolute timestamp like any other caller, so it should receive timestamp. Annotations skip the backward check, so this cannot recurse.

The record-size formula for a non-zero bitOffset adds bitOffset directly to byteSize plus 8, mixing bits with bytes. Dividing bitOffset by 8 makes the units consistent; the zero-offset branch and the V3 record-size limit check stay as they are. A test should add a channel at a bit offset such as 16 and check that RecordSize grows by bytes, not bits.

For handles, the two group-creation paths return handle, while the lookup in the sample path uses mChannelGroups keyed by handle. I intend callers to get daqListNo back and the lookup to map non-negative handles to handle + 1, leaving negative handles unchanged; this probably mirrors how keys are stored when groups are registered, which I still need to confirm in the registration code. The indexer this[handle] right after the lookup keeps the unmapped handle, so I need to check that it resolves the same group. Tests should create a group, feed samples with the returned value, and assert no ArgumentException, and should push a backward timestamp and check both the stored value and the annotation time.